The multi-company log type, CLS_BitacoraMultiempresa_Info with its nested detailsInfo, is being moved out of the Guardata core EntityObjects.Multiempresa namespace into the Facturak entities namespace. After that move, the import business layer still refers to the old location and no longer compiles. It has to use the type from its new home so that the log records it builds keep working.

Today the import routine builds its log through EntityObjects.Multiempresa.CLS_BitacoraMultiempresa_Info. If no log is passed in, it creates one and sets FechaEjecucion, FechaInicio and FechaFin to Date.Now. It then adds DicFiles.Count to NumBuscados. It creates the BitacoraDetails list when that is Nothing, and for each status row it creates a detailsInfo. All of these references are partly qualified through the core EntityObjects namespace. With the type now living under Facturak.Entities.Guardata.Multiempresa, that path no longer resolves. I could lean on an Imports alias, but this file already writes these names with the namespace spelled out, so I will keep that style and point the three references at Facturak.Entities.Guardata.Multiempresa. That way nothing can clash with another CLS_BitacoraMultiempresa_Info that may still be visible through other imports.

The behaviour does not change. Dates are still set only when the log is created here, so a log passed in keeps its own dates, and the Nothing checks stay as they are. Two other files switch their Imports from Guardata.Core.EntityObjects.Multiempresa to the new namespace, but callers that pass a BitacoraInfo or a details list still need a look, since they must now build the relocated type. I expect the build to show any that are left. A test should confirm that a log passed in keeps its dates, that NumBuscados grows by the file count, and that one detailsInfo is added per status row.